In a built game, pressing Space triggers a free payment of hearts and pressing Return wipes the heart count to zero. These are test shortcuts in the payment script, and they should only work inside the Unity editor so players cannot award or lose hearts by accident.

Right now `Update` in `Payment` polls `Input.GetKeyDown` for Space and Return with no other condition. Space calls `Pay` with hard-coded positions, a count of 15 and fixed timing values. Return calls `Database.bonusKatalogData.SetHearts(0)`. Nothing limits either branch to development, so in a player build any keypress changes the stored hearts. The simplest fix is to guard both branches with `Application.isEditor`. I prefer that over a compile-time `#if UNITY_EDITOR`, because the check stays visible, the code still compiles everywhere, and a test host running outside the editor can check that the guarded keys do nothing. I'll add a short comment so the intent is clear.

The test should run a real payment first and check that hearts increased by the paid amount. Then it presses Return and Space together for one step, releases them, and runs the simulation for a while. Hearts should be unchanged, neither reset nor raised, and the heartometer digits should still match the total.